The STAAD and ETABS member extractors each keep their own copy of the section bookkeeping: collapsing the material text, rounding, sorting tiny sections into NONE, picking a shape, keying round sections by their largest dimension, numbering sections as they first appear, and writing FEA_Sections rows. The copies can drift, so the same member size can get a different section or shape depending on which program it came from. I want one shared definition of how sections are deduplicated, numbered and saved, used by every extractor. Only the steel-by-name classification should differ per program.

Right now the STAAD extractor builds a SectionRegistry by hand. It fills a sectionByWH dictionary whose key is declared as (W, H, MaterialNo), sets nextSectionNo to 1, and passes the registry by ref into a GetOrAddSection helper, along with the width, height, material name and beam section name. After the member loop it walks sectionByWH itself, builds an INSERT INTO FEA_Sections statement for each entry, and sends them with Execute_CRUDBatch, but only when the dictionary is not empty. The ETABS extractor has its own local sectionByWH, keyed on (Width, Height, Shape), plus a nested GetOrAddSection that contains the whole classification. So the rules live in more than one place, and the STAAD key is even declared with a different third field name from the ETABS one.

My plan is to make SectionRegistry a class that owns the dictionary, the counter, GetOrAdd and an Insert method. The one real difference between programs is how a STEEL section gets its shape. ETABS uses the property name, STAAD uses the beam section name, and other programs may use a shape code. I pass that in as a Func<double, double, int> that receives the rounded width and height. For STAAD that is a lambda around SteelSectionProfile.ClassifyByName(beamSectionNames[i], w, h). Everything else stays inside the registry, including the rule that a section with both dimensions at 10 mm or less becomes NONE, the dimensional shape used for non-steel sections, and the key that includes the shape type. I considered adding a program enum or a name parameter, but that would pull each program's naming rules into the shared class. The delegate keeps those rules with the extractor that understands them.

Some edge cases need care. The lambda reads beamSectionNames[i] from inside the loop. It runs synchronously inside GetOrAdd, so it sees the current i. It is only called for STEEL, after the size check has had a chance to turn the material into NONE. Insert has to keep the empty check, so a run with no sections sends no batch. It also has to write the same columns (SectionNo, ShapeType, Width, Height, Material, Tw, Tf) from the key and value, as the STAAD loop does now. Width still comes from Math.Round(width, 2) * 1000, so the existing comment about members within 0.005 sharing a key still holds. I only need to update the comment to say GetOrAdd.

Other code has to change too. The ETABS extractor drops its local dictionary and nested function and calls the registry with a lambda over its property name. The old STAAD GetOrAddSection helper, and the by-ref use of SectionRegistry, need to be removed or checked wherever else they are used. Any other extractors that build sections the same way probably need the same switch. EnsureThicknessColumns still runs before any section insert.

A test should check several things. Two members of the same rounded size and shape share one SectionNo. The same size with a different shape gets a new number. Numbers start at 1 and follow first use. A 500×500 and a 500×499.9 round section collapse into one key with height 0. Sections of 10 mm or less are stored as NONE. When a key repeats, the first material seen is the one stored. An empty registry inserts nothing. The delegate should only be called for steel.